Ink elements that hold images, and flag rendering, leak GDI+ resources. Whenever an image stream is checked for compression, a full Image is decoded just to read its format and is never released. Each time a flag with icon index 80 is painted, a new Pen is created and never released. Long editing sessions with many images or frequent repaints can slowly run out of GDI handles and memory. These temporary drawing objects should be released as soon as they are used, with no change to what gets stored or drawn.

CompressIfNeeded calls Image.FromStream on the incoming stream only to check RawFormat. If the format is Bmp or MemoryBmp, it saves the image to a MemoryStream as PNG and copies the bytes into fBytes. Otherwise it returns false. In both cases the Image is left for the finalizer, and it holds native GDI+ memory and possibly a lock on the stream. In the rendering code, the icon-80 branch builds a Pen from flag.BackColor with width 2, draws the BoundingBox and breaks, and that Pen is also never disposed. Both are IDisposable wrappers over unmanaged handles, so repaint-heavy use builds up handles until GC happens to run.

The fix is to put each object in a using block. For the image, the whole format check and the PNG save must sit inside the using, because image.Save needs the object still alive. The early return true and the final return false both then leave through the using, so disposal happens on every path, including when Save throws. I do not dispose the incoming imageStream. It belongs to the caller, who probably reads the raw bytes from it when false is returned. For the pen, wrapping only the DrawRectangle call is enough, and the break stays after it. The out2 MemoryStream could be disposed too, but it holds no unmanaged resources, so I leave it alone to keep the change small.

A test should check that a BMP stream still produces PNG bytes in fBytes and returns true, and that a PNG or JPEG stream returns false with fBytes untouched. The icon-80 border should still draw the same way.